The four keystone adjustments (vertical and horizontal keystone, vertical and horizontal shift) are stored in the projection data model as a different numeric type than the slider values the view model exposes. Every undo entry and every write-back has to convert between the two. I want the model to hold these values in the same type as the sliders, so undo restores exactly what the user set.

When a keystone slider drag starts, the view model records an undo entry through CreateUndoPropertyHistory. It pairs the current model value (_data.KeyStoneRotationX, KeyStoneRotationY, KeyStoneShiftY or KeyStoneShiftX) with the matching property (KeystoneVK, KeystoneHK, KeystoneVB, KeystoneHB). The model values are cast to double so the old and new arguments share a type. That cast exists only because the model fields are declared as some other numeric type. If that type is narrower, converting back and forth probably loses precision, and an undo can land on a value slightly off from what the slider showed.

The fix belongs in the data model. I will declare these four keystone fields as double there, rather than keep patching around them with casts at each call site. Once the model is double, the casts here are redundant and I drop them. Any code that builds, serializes or reads these fields, including saved projects that may hold the old type, still needs a look, and so do the setters that write slider values back into _data. A test should start a drag on each of the four sliders, change the value and undo. It should then check that the property and the model value both return exactly to the starting double, with no rounding.